On Mono, when an MDI child inside a ribbon form is maximized, the form's title changes to "Parent - [Child]". The ribbon then shows that whole string as its caption. It also shows the child's text separately, so the child name appears twice in the ribbon title area. The ribbon caption should show only the parent form's own title, both when the ribbon is first attached and whenever the form's text changes. This keeps the title bar clean and the same across platforms.

The ribbon form passes the form's `Text` to the ribbon in two places. One is when a `C1Ribbon` control is added and attached through `IRibbonFormHost.Attach`. The other is in `OnTextChanged` through `SetWindowText`. The ribbon renders that string as the title, and it already takes care of showing the active MDI child's text itself. Under Mono, while an MDI child is maximized, the runtime appends " - [" + child text + "]" to the container's `Text`. Whatever the ribbon receives already holds the child's name, so the ribbon duplicates it.

I want a small computed property that gives the caption without that suffix. If `ActiveMdiChild` is non-null, it builds the exact suffix string and strips it only when `Text` ends with it. Otherwise it returns `Text` unchanged. Matching the exact suffix is deliberate. I don't trust a search for " - [", because a user's own title could legitimately contain that text. On platforms that never append the suffix, the check fails and nothing changes, so there is no need to branch on Mono explicitly. Both call sites, `Attach` and `SetWindowText`, should use the new property. `Text` itself is left alone, so other code reading it is unaffected.

There are edge cases. A title that happens to end with " - [ChildName]" while that child is active would be trimmed, which I accept. When the child's text changes, the parent's `Text` probably changes too and goes through `OnTextChanged`, but that still needs a look. A test should set a parent title, activate and maximize a child, and assert that the ribbon's caption equals the parent title alone. It should also check that a title without the suffix is passed through unchanged.